Several test classes each carry their own private helper for pressing a named input button: hold it for some frames, release it, run one more frame. The copies have drifted. Some hold for a fixed single frame and others take a frame count, so the same idea exists in slightly different shapes. That makes the tests harder to keep consistent, and any fix to how a press is simulated has to be repeated in every class. I want one shared way to press a button across all game tests, with each test class using it instead of a local copy.

Right now the heat-and-AI test class defines a private static `Press(string button)`. It calls `Input.SetButton(button, true)`, runs one frame with `PlayerLoop.RunFrame()`, releases the button and runs one more frame. The combat tests hold an identical copy. The movement and piloting tests have a variant, `Press(string button, int frames = 1)`, which holds the button through `PlayerLoop.Run(frames)` before releasing and running one more frame. All of them mean the same thing: a tap or a hold of a named button, followed by a frame in which the release is seen.

The trouble is duplication, not wrong behaviour. Four private helpers each do the same press, and only some of them can hold for longer. A test that needs to hold a button here would have to grow its own overload. I would also have to remember every copy whenever the press sequence changes.

The tests already go through a shared `Game` helper for setup: the combat tests call `Game.LoadWorld()`. A press method therefore belongs there as well, with an optional hold length that defaults to one frame. I will take the richer signature from the movement and piloting copies, because it covers both the single-frame tap and longer holds such as `Jump` for 25 frames or `CMD_TURN_LEFT` for 50. In this class I delete the local helper and point every call at the shared one: `StartShut`, `FireMode`, `CMD_THROTTLE0`, `HeatOverride` and `GetUp`. None of these calls pass a frame count, so they all use the default.

The edge case I care about is whether the shared helper with a one-frame hold behaves exactly like the old `RunFrame`-based copy. That holds as long as `PlayerLoop.Run(1)` is the same as one `RunFrame()` call, which is probably the case, but I should check it. Several assertions in this class depend on exact frame timing. Pressing `StartShut` while heat is above 300 must leave power off, and `GetUp` must move the mech to `Mech.State.GetUp` straight after the press. An extra or missing frame could break those. The other test classes get the same treatment so their local copies go away too.

No new test is needed for the helper itself. The existing suites pin it down well enough: the power toggles, fire mode switching, throttle commands, heat override, and the fallen-to-get-up sequence in this class should all pass unchanged. If they do, the shared press keeps the semantics each class relied on.